Plug-in and application code written against the Windows interop for the web browser control subscribes to its events using the usual DWebBrowserEvents2 handler delegates and event-argument types, for example reading e.uRL in NavigateComplete2 or setting e.cancel in BeforeNavigate2. Under Mono, the AxSHDocVw namespace does not yet provide most of these types, so such code cannot compile against the Mono browser control. The same event names, handler signatures and argument fields should be available, so existing callers build and behave unchanged, and so that navigation, window and progress events reach them.

This file already holds the event sink for DWebBrowserEvents2. Its doc comment says that events with a body are raised again on the parent control, and events with an empty body are accepted and dropped. Some argument classes probably already sit above it, such as the TitleChange and StatusTextChange ones. But the new AxWebBrowser control declares public events typed by handler delegates for BeforeNavigate2, NavigateComplete2, DocumentComplete, NewWindow2, NewWindow3, CommandStateChange, ProgressChange and more. None of those delegates exist in this namespace yet, and most of their argument classes don't either, so neither the control nor the callers using it can compile.

The main constraint is source compatibility with the interop shapes that callers already use. Handlers are written against named delegates taking (object sender, X e), and they read lowercase public fields directly: e.uRL, e.pDisp, e.cancel, e.text. So I'm adding plain classes with public fields under those exact names, each with a constructor in parameter order, plus one named delegate per event. I considered EventHandler<T> or properties instead. Either would be tidier, but both would break every existing subscription and field access, so I'm keeping the named delegates and the bare fields. For the same reason the types follow what callers expect: object for the VARIANT-like values in BeforeNavigate2 and NavigateComplete2, uint plus two strings for NewWindow3, an int and a bool for CommandStateChange, and ints for ProgressChange.

cancel has to be a writable field and not only a constructor argument. A handler sets it, and the sink then has to read it back after raising the event and pass it on to the browser stub. I still need to check that the sink's BeforeNavigate2, NewWindow2 and NewWindow3 methods copy e.cancel back into their ref parameter. Otherwise cancelling from user code silently does nothing. The same question applies to ppDisp in the NewWindow events, which a handler may replace to supply its own window.

I'm also declaring delegates for TitleChange, StatusTextChange, SetSecureLockIcon and the WindowSet* events. Their argument classes are referenced here but not defined by this work. I need to confirm they exist earlier in the file with matching names, probably including a text field for TitleChange, since the browser test reads e.text. If any are missing, the build fails, and I'd add them the same way. I should also check that every event the control declares has a delegate here, and that the sink actually raises each one it claims to.

Beyond this file, the control exposes these events, and the multicaster has to construct the argument objects and invoke the control's events. Those parts are being written alongside. Plug-ins that subscribe probably need no changes, which is the point of matching the names.

A test should pin down the observable contract. The new browser test navigates to a local HTML file and asserts the exact sequence: NavigateComplete2 with the file's absolute URI, then TitleChange with the decoded title "Test & page", then DocumentComplete with the same URI. That covers the construction of the argument fields as well as ordering. I'd add a case where a BeforeNavigate2 handler sets cancel to true and the location does not change. That is the riskiest part of the round trip, and the existing assertions don't exercise it.